Paging to the next or previous hero in the hero display can spin forever when no other troop seat holds a hero, freezing the game. Paging should give up after a bounded number of tries and leave the current hero shown. Showing a seat should also clear the IsNotUsed state.

Both the next and previous handlers step `seatIndex` around `mTroopSeatDataList` in a do-while until they reach a seat whose `mHeroData` is set. The exit test is `tsd.mHeroData == null || i == 10`, which keeps looping while the seat is empty and also when `i` equals 10. It reads like an inverted guard. If every other seat is empty, nothing ever stops the loop. I'll change it to loop only while the seat is empty and `i < 10`, so the counter acts as a cap. That assumes `i` is incremented on each pass, which I should confirm in the loop body.

Once the cap can end the loop, `tsd` may still hold an empty seat. So both handlers return early, before `UpdateHero`, leaving the current display alone instead of rendering a null hero. Separately, the seat-setup method sets `IsNotUsed = false` after `UpdateHero`. I should check what reads that flag, probably the equip or display logic. A test should cover a troop with only one hero: next and previous must return without hanging and without changing the shown hero. A second case with two heroes should check that paging still reaches the other one.